This play-scene code no longer builds against the updated shared definitions. The PK mode values it uses and the effect-play call no longer match. It needs to build again, with the same PK mode choices and the same effect behaviour as before.

Right now this file spawns an effect through Singleton<EffectModule>.Ins.Take(), sets its parent and position, and calls effect.Play(effectUrl). For PK mode it does two things. The self-enter path calls ChangePKMode((int)PKMode.Pard) when pkModeInited is false. The other handler sets pkModeInited to true and calls ChangePKMode((int)PKMode.Prohibit). The shared enums have moved to upper-case names, as UnitType.HERO and UnitType.MONSTER elsewhere show. So I map Pard to TEAM and Prohibit to PEACE, which are the matching party and no-attack meanings. I cast to int exactly as before rather than changing what ChangePKMode takes. Play probably now expects a second argument. I pass 0, assuming it is the neutral value, and I still need to check what that parameter means so the effect plays as it used to.

The pkModeInited guard and its ordering stay as they are. Once the PEACE path has run, the self-enter path must not switch to TEAM. Other files need the same renames, and the project probably has further stale uses of the old names that still need a look. A test should cover three things. Entering alone selects TEAM. Running the other handler selects PEACE, and a later self-enter leaves it unchanged. The spawned effect appears at the given position under EffectRoot.